Inviting through InviteStatic gives the caller nothing back. The web service replies with a number, but the client drops it. Callers want that value returned, which is the running count of services for the key, so they can show or check it without another call.

Right now the proxy's InviteStatic is void. It calls Invoke("InviteStatic", …) and ignores the result array, so the helper that wraps it can only fire the call and carry on. The service probably sends an int result, and I want the proxy to return it. I'll cast element 0 of the Invoke result to int, which is probably how the other value-returning methods in this proxy do it. Adding a separate query call for the count would cost an extra round trip for data the reply already carries.

The wrapper in the helper then has to return SourceService.InviteStatic(num, key) inside its null check. Its path when SourceService is null or the call throws (the empty catch) still needs a look, so that it ends in a sensible default.

A test should log in with a fresh key and call InviteStatic twice. The second result should show the count accumulating: 2 after inviting 2, then 5 after inviting 3.